The data-access code that fetches the article database connection casts App.appData to INameAddressSupport before calling get. That cast is noise and hides the real type in use. Across the data-access classes, the lookup should call get directly and behave exactly as it does now.

Right now the connection lookup casts App.appData to INameAddressSupport and calls get. It passes two things: the resolved "DB.$ArticleDBConnection$" name, and either the request's "_transaction" field or the request itself. The result is cast to IConnectionItem, and null throws DataRequestException. The cast suggests appData's declared type does not expose get. That probably no longer holds, so the cast is redundant. I should still confirm that the declared type of appData offers the same two-argument get overload, so the call resolves to the same member.

I'll drop only the INameAddressSupport cast and keep the IConnectionItem cast, the "_transaction" choice, the null check and the retry handling. Sibling data-access classes need the same cleanup. That includes similar casts on CurrentBizObj and on the IDbConnection around Connection, which I'll check there. A test should pin down two things: a request with "_transaction" still joins that transaction's connection, and a missing connection still raises the same error.